The Reqnroll generator plugin hard-codes the names of the test initialize and teardown methods, "TestInitializeAsync" and "TestTearDownAsync", as string literals. If Reqnroll's generator uses different names, generated wrappers break. The plugin should follow whatever names Reqnroll defines.

Right now the two properties in this generator class return the literals "TestInitializeAsync" and "TestTearDownAsync". Those names have to match the methods that Reqnroll's own generated test classes contain. The match holds only by convention, so a rename in Reqnroll would quietly break the generated wrapper code. Reqnroll already exposes these names in GeneratorConstants, under the Reqnroll.Generator.Generation namespace, as TEST_INITIALIZE_NAME and TEST_CLEANUP_NAME. Reading them there means the plugin follows Reqnroll on its own. I only need the extra using directive.

This is part of a wider cleanup of magic strings. The configuration code is also moving its defaults (the wrapper prefix, the wrapper category, the outline wrapper mode and the default config file name) onto named constants. I should still check that the Reqnroll constants resolve to the values the wrappers currently call. A generation test should pin the initialize and cleanup method names that appear in the output.